The list control that manages selectable panes and the editors around it are hard to read. Event storage and raising goes through helper types and methods with unclear short names, and reading or writing per-control properties such as the "enabled" flag, the indent and the stored item text does too. A reader cannot tell what a handler list does or what a property call means without opening the helpers. I want these helpers to have descriptive names at every call site so the code explains itself. Behaviour must not change, and the affected projects must still build.

This list class keeps several handler collections: selection changed, item mouse down, commit, item added and item removed. The selection-changed one is typed `Ffw` and the rest are the generic `GXy<T>`. Each event accessor creates the collection lazily with `Add(value, true)`, and each raise site calls `C24H(sender, args)`. Per-item state goes through `Gwd.LYfp<T>` to read and `Gwd.DYfD<T>` to write, keyed by `mWT.lYJk` for the enabled flag, `mWT.kYJx` for the indent and `kwG.AYfM` for the checkbox text. None of these names says what it does, so anyone working on selection, filtering or layout has to look them up every time.

The fix is naming only. The non-generic and generic handler types become `WeakEvent` and `WeakEvent<T>`, which suggests they probably hold handlers weakly. I want to confirm that from their implementation before relying on the name. `C24H` becomes `Raise`. The property accessors become `GetProperty<T>` and `SetProperty<T>` on `ControlExtensions` in `Quaratia.Platform.Controls`. The usings change to match: `dfj`, `dXe` and `fwf` give way to `EventHelpers`, `WeakEvents` and `Quaratia.Platform.Controls`. I call the property helpers by their fully qualified name here, as the sibling editor files do. That costs some length, but it removes any chance of the extension class name clashing with something else imported into this file.

I could add thin wrapper methods over the old helpers in this class and leave the helpers alone. That would fix this one file and leave every other caller with the same unclear names, and the helpers are used widely. The other editors touched at the same time, the field editor, the style panel and the view page, also raise events and set `mWT.lYJk` or `mWT.kYJx`. Renaming at the source keeps one vocabulary across all of them. The grid helpers get the same treatment elsewhere: `TCU` becomes a grid definition and `lCo.KYrF` and `lCo.xYr3` become Fit and Star. This class needs no change for that.

Because this is a rename, ordering and semantics have to stay exactly as they are, and I will check them while editing. In the selection-changed path, `RefreshSelection` still runs before handlers, so listeners see the panes already highlighted. `RaiseSelectionCommitted` still calls listeners before `ClearSelectionOnCommit` clears the selection, so they can still read `SelectedItem`. The added and removed paths still return early when no collection exists and otherwise raise with a new `j5B<X2s<TItem>>(pane)`. Separators still get `lYJk` set to false. An indent of zero or less still keeps the default padding, and `OnPaneSizeChanged` still subtracts twice the indent. `IsSelectable` still needs the pane visible, the content enabled and the content not a separator.

Other changes depend on this. Every file that uses `Ffw`, `GXy`, `C24H`, `Gwd.LYfp`, `Gwd.DYfD` or `Gwd.bYfb` must switch over in the same step, or the build breaks. That includes the helper call that becomes `Descendants` in the style panel, and the style-value setter that becomes `SetValue`. I still need to search the whole solution for remaining uses, reflection-based lookups or string references to the old names.

For tests, the compiler covers most of it, and behaviour tests should pin down the contracts above. A selection-changed handler should see the selection already applied. A commit handler should still read the selected item when `ClearSelectionOnCommit` is true. Adding and removing an item should raise exactly once with the right pane. With Checkboxes on, the label text should be stored under `AYfM`, and a mouse-up should find it. Filtering should skip disabled items, and an indented label should get the reduced width.